Filters on style profiles handle version and checked-out status wrongly: both are treated as plain text. A user filtering on version or checked-out state should get numeric and true/false comparisons, the same as forms and views already get for their version and checked-out properties.

GetExpressionType maps each FilterProperty to an ExpressionType, and anything unlisted falls through to Text. StyleProfileVersion and StyleProfileIsCheckedOut are not listed, and the doc comment even names them among the Text fallbacks. Their form and view counterparts are listed: ViewVersion is in the Number group and ViewIsCheckedOut is in the Boolean group. Because of that, a style profile version is probably compared as a string, so "10" sorts before "9", and the checked-out flag is matched as text rather than as a boolean.

The fix is to put StyleProfileVersion in the Number cases and StyleProfileIsCheckedOut in the Boolean cases, and to take them out of the doc comment's fallback list. I'm not adding a special case elsewhere, because this switch is the single point that decides the type. The code that consumes the expression type still needs a look, to make sure it can parse the values these properties supply. A test should pin that version filters compare numerically (10 greater than 9) and that the checked-out filter accepts boolean values.